The engine tests read and write workflows through their own serializer setup instead of the app's ZipHelper, so they never exercise the real load and save path. The model should also stop carrying content the actual format doesn't have.

Today the test helper builds its own XmlSerializer with custom reader settings and a SerializationContext. The app goes through ZipHelper, so the tests should too: WorkFlowFromString for reading, and unzipping the WorkFlowToString output for writing. Meanwhile the model still handles content I treat as absent from the format. SendCommunicationResult has Recipients and a CDATA Body, and the Runner's ReadXml skips child nodes of a non-empty element until it reaches the matching end tag. I am dropping Recipients and Body from reading, writing and the class, and the doc comment will say only Subject may hold variables.

For Runner, I am treating the element as always empty. ReadXml only parses the position attribute into _nextControllerIndex and leaves the reader on the element. I still need to check that WriteXml writes an empty element and that callers advance past it correctly. A non-empty Runner element would now leave the reader on its start tag. Tests should pin down a round trip through ZipHelper that keeps the runner position and the communication Subject.